In the login view's code-behind, the broadcast manager is resolved by its full namespace-qualified name in two places, even though every other service there is resolved by its short interface name. It is noisy, inconsistent and hard to read. Make those resolutions read like the neighbouring ones, with no change to behaviour or to the order of initialization.

In the login view there are two places that do the startup sequence: one around the preferred config server setup and one before showing the interaction thumbnail. Both resolve IEServicesManager and IDataCenterConfigurationServerManager by short name, but resolve the broadcast manager as Torravan.Desktop.Modules.Core.Model.Broadcast.IBroadcastManager. The file already pulls in several sibling namespaces under Torravan.Desktop.Modules.Core.Model (Agents, Alerts, Interactions) but not Broadcast, which is probably why the full name was written inline.

The clean fix is to add a using for the Broadcast namespace next to the other Model usings and shorten both calls to IBroadcastManager. The alternative, a type alias, would be a one-off style the file doesn't use elsewhere. The one risk is ambiguity: if another imported namespace also declares an IBroadcastManager, the short name won't compile. I still need to check the other usings for that, and the build will catch it if I miss one. Behaviour stays the same because the same type is resolved and Initialize is called in the same position between the EServices and data-center calls. No new test is needed beyond the project still building and the existing login tests passing.